When a form obtained from the form cache is closed and disposed, asking the cache for that form type again hands back the dead, disposed instance, so it cannot be shown. Requesting a form should give a usable form, with a fresh one made when the cached one is disposed.

Right now the non-generic lookup takes the entry for x_type from _htForms and only builds a new form when x_OnlyExisting is false and the entry is null. Once a user closes a cached form it is disposed, but the reference stays in the table, so every later call returns the disposed object. The comment above the constructor call even says this outright. The fix is to treat a disposed form like a missing one: when frm is null or frm.IsDisposed, invoke the parameterless constructor again and overwrite the table entry. I prefer this to removing entries from the table on a closing event, because the check happens in one place and also covers forms disposed by other means.

One edge case remains. With x_OnlyExisting true, a disposed form is still returned as it is, and I leave that unchanged here. The generic overload probably needs the same disposed check, and I still have to look at it. A test should cache a form, dispose it, request the type again, and assert that the result is a new instance that is not disposed and is the one now stored.